When a string item is read out of a received message through the `D_GetItem` overload that takes a text buffer, the caller never gets the text back. The native call fills the buffer, but the value is lost. Callers need that overload to return the item's text.

The string overload of `D_GetItem` declares its buffer as `String` with `CharSet.Ansi`. For a `String`, the marshaller copies a converted copy of the string in to the native side and does not copy changes back. Whatever `dshdr2.dll` writes into that buffer is dropped, and the managed string the caller passed in stays as it was. Because .NET strings are immutable, the native code must not write into them anyway. A `StringBuilder` is the standard marshalled type for an ANSI output buffer: it is passed in/out and its contents are copied back. I could send callers to the `IntPtr` overload, but that makes each of them allocate memory and marshal the text by hand. So I am switching this parameter to `StringBuilder` and adding the `System.Text` using.

Callers of this overload now have to pass a `StringBuilder` with a capacity of at least `size`. If the capacity is smaller, the native side can overrun the buffer. Whether `size` counts the terminator still needs a look. The same mistake appears in the SyvoLinMsgPro decode wrappers (`DSH_DecodeS1F2_FromEQ`, `DSH_DecodeS7F3`, and others), so those change in the same way. A test should fetch a known string item and check that the builder holds the exact expected text.